Monetary fields in the Itaú remittance file (document value, abatement, fine, discount, interest) come out wrong when the source amount has no decimal places, such as 250, and amounts above the int range, such as 30 million, need checking too. Each should be written as 15 digits with two implied decimal places.

Today these properties carry a MapAttribute with only the path name, so CasasDecimais is zero. LeValor then writes the decimal as plain invariant text, and the scale depends on how the source value was written: 250 becomes "250", not "250.00". The setter only pads to 15 digits, so the cents are lost and the amount shifts by two places. Large amounts may also break wherever the text is later parsed. I still need to check how the setter handles them. If I declare two implied decimal places on the attribute itself, Digitos produces the digits directly. The framework is also gaining a fallback for fields typed "Double" that keeps at least two places. Stating the places here is more explicit and does not depend on that type lookup.

The same attribute change applies to valor_cobrado, valor_abatimento, valor_multa, valor_desconto and valor_juros. Inputs longer than 15 characters stay as they are. Tests should pin down three cases. 250 must be written as "000000000025000". 30000000.00 must fit as "000003000000000". A discount of 25 million must be read back from the return file as 25000000.00.